This file no longer builds. It imports the SollaNo, PPRecognizer, Util and PPJr namespaces, and it calls the foreground helper through a SollaNo-qualified name. Those names no longer match where the types now live. Sending recognized text must still bring the previously active window to the front first. The file should compile against the current project layout with that behaviour unchanged.

Before sending characters, both send paths check ForegroundMonitor.ActiveWindow. If it is not IntPtr.Zero, they call SollaNo.Util.SetForegroundWindow on it, so the text lands in the target window and not in ours. The import block still pulls in SollaNo, PPRecognizer, Util and PPJr. The SollaNo qualifier and those imports probably fail to resolve now, or make Util ambiguous. The fix is to drop the stale imports and call plain Util.SetForegroundWindow. The Util class probably resolves through the enclosing BrireVex namespace or the CyvoVio import. I still need to confirm that exactly one Util is visible, so the name is not ambiguous.

I keep the call sites, the null-handle guard and the insert-mode backspace logic as they are. Only name resolution changes. Sibling files need the same cleanup: stale imports go, StopAsync takes sendShutdown, PPMLang.Lang.en replaces EN, and MetroModeNotification is constructed unqualified. The main window also creates foregroundMonitor after InitializeBridge. Something has to check that sending still activates the remembered window. With no remembered window, nothing should be activated.